The gatling gun's damage routing goes wrong once it has hit a boss. After a boss part has been hit, the gun keeps treating later targets as the boss, even ordinary enemies. A ray sweeping over a different boss part can also change the boss multiplier partway through a damage stream, so the start and end of that stream no longer agree. Each damage stream should use the boss state and multiplier that were in effect when it began. Separately, the gun should always come up able to fire, with no leftover overheat, when its state is set up.

Right now CastTheRay does two jobs at once. It finds what the barrel points at, and it writes shared damage state directly. When the hit collider is on layer 22 and bossDamageReceiver.CheckDamageReceiver accepts the part, the call writes straight into bossDamageMultiplier and sets isShootingBoss to true. Nothing ever sets isShootingBoss back to false. So once the gun has touched a boss, every later BossDamageStart/regular-damage decision treats the target as the boss. Because the ray probably runs continuously, it can also overwrite bossDamageMultiplier while a stream is already active. The code already stores gatlingDamageTemp at start so the end event matches the start, and the boss flag and multiplier need that same treatment.

My plan is to keep the ray's findings apart from the committed stream state. CastTheRay will write only to rayHitBoss and rayBossDamageMultiplier, and it will clear rayHitBoss at the top of every cast, so a miss or a non-boss hit reads as false. In both places that start a damage stream, I copy those ray values into isShootingBoss and bossDamageMultiplier. That happens right beside where gatlingDamageTemp is recorded and before the isShootingBoss branch picks BossDamageStart. I could simply reset isShootingBoss inside CastTheRay, but that would still change the flag and multiplier under a running stream. Then the end event, which probably branches on isShootingBoss, could go to the wrong receiver.

There are a few edge cases. If a boss part is rejected, CheckDamageReceiver still writes its out parameter into rayBossDamageMultiplier. That is harmless, because rayHitBoss stays false. Moving across accepted parts of one boss returns the same receiver object, so it is still one stream, and that stream keeps the multiplier from when it started. I should also check that every stop path still reads isShootingBoss and not the ray fields.

In the setup block that resets gatlingState to INACTIVE, I also reset gatlingCanShoot to true and overheatLevel to 0, so a fresh or re-initialised gun never starts locked out. A test should cover three cases. First, hitting a boss, then a normal enemy, should send the enemy's damage through the normal path. Second, sweeping between boss parts with different multipliers mid-stream should leave the start and end values matching. Third, after setup the gun should be able to fire with zero overheat.